A few fields and locals in this WinForms window have names that say nothing about what they hold. The polling timer is called `remote`, the label that shows the text fetched from the server is called `mid` (named for where it sits, not what it shows), and the working copy in the outline-growing loop is called `orig2`, even though it is the newly grown buffer and not an original. Anyone reading or changing this form has to trace each one to learn its job. Please give them names that state their purpose. Behaviour must stay exactly the same.

Right now the form holds a `System.Windows.Forms.Timer` field named `remote` and a `SharpLabel` field named `mid`. During layout, `mid` gets its bounds, font, colour and alignment and is brought to front. Then `LoadRemoteText(mid)` runs once straight away, and `remote` is set to a 3000 ms interval with a Tick handler that calls `LoadRemoteText(mid)` again. `ApplySkinColors` also sets `mid.ForeColor`. So `mid` is really the label for the remotely loaded announcement text, and `remote` is the timer that refreshes it. Neither name tells a reader that.

The name `orig2` is worse, because it points the wrong way. Inside the outline pass, the code clones `buffer` into `orig2`. Neighbours are still read from `buffer`, while outline pixels are written into `orig2`, and at the end of the pass `buffer = orig2`. The existing comment already explains this: writes go to a copy so that pixels filled in one pass cannot seed more filling in the same pass. The copy is therefore the output of the pass, the buffer after it has grown by one pixel. Calling it "orig" makes it sound like the untouched source, which is the opposite of how it is used. I will call it `grown`.

For the label I am choosing `announcement` over names like `remoteTextLabel` or `midLabel`. The position-based name is what I want to get rid of. `announcement` describes the content a user sees, and the call site `LoadRemoteText(announcement)` already says where the text comes from. For the timer, `remoteTextTimer` pairs with `LoadRemoteText`, and it is the one place where "remote" helps, because it says what the timer refreshes.

All three are private fields or locals, so the rename stays inside this file. I still need to search the project for any other use of `mid` or `remote` on this class, for example in a partial class or designer file. That seems unlikely given they are `private readonly` fields created in code, but it needs a look before I call the rename complete. I also have to catch every reference in the file. For `announcement` that means the colour assignment in `ApplySkinColors`, the layout block, the initial load call and the Tick lambda. For `remoteTextTimer` it means the Interval, Tick and Start calls. For `grown` it means the four per-channel writes and the final reassignment.

One edge case is the single-letter locals `or`, `og`, `ob` next to `grown`. `or` is a contextual keyword only inside pattern matching, so it compiles fine here. I am leaving those names alone to keep this change focused.

No logic changes. The bounds, font, 3000 ms interval, immediate first fetch, the 200 alpha threshold and the byte order written to the buffer all stay as they are. The check is that the project builds and the window behaves as before: the announcement text appears on open and refreshes every three seconds, and the outlined title image looks identical. If there is any snapshot of the rendered outline, it should match byte for byte.